The interop wrapper code for the email storage types uses opaque local names such as `ptr_st2id`, `_sys_`, and hash-suffixed exception variables. These names make the marshaling paths hard to read and review. Rename them to plain, descriptive names across the wrappers. Behavior must not change in any way, including return codes, null handling, and exception reporting.

In the NsfLoadOptions wrapper, both conversion entry points follow the same pattern. The one built on `GenericMarshaler.ToVarInstance` short-circuits a null instance, and the one built on `ToNotNullInstance` does not. Both then check whether the object is an `NsfLoadOptions` and, if so, marshal it with `FromObjInstance` into a local `System.IntPtr` called `ptr_st2id`. They write it to `*argOut_1` via `ToPointer()` and return 1, and otherwise they return 0. The name `ptr_st2id` tells a reader nothing, and its meaning is unclear. Since the variable only holds the marshaled handle, I'm calling it `handle`. That is a purely local rename inside each one-line block, so scoping and semantics stay as they are. I'm leaving the cast and the layout alone so the wrappers stay uniform.

The same pattern appears in the Mbox, Olm and NotesStorageFacility wrappers, and they get the same treatment so the codebase stays consistent. In the same pass I'm renaming the `_sys_` alias for `GenericMarshaler` to `Marshaler` in the TextFormat wrapper. I'm also renaming hash-suffixed catch variables like `_e_c4295fbd` to `ex` in the logging wrappers, and every reference has to be updated. I need to confirm that no other identifier in those scopes is already called `handle`, `ex`, or `Marshaler`. Behavior shouldn't move, so the key check is a clean compile. Existing tests should still see the same 1/0 results for matching, non-matching, and null inputs.